Tests that need a non-default skill variant each repeat the whole pod-intro sequence by hand: load the fixture, start the run with a loadout, step, exit the vehicle, step. The shared helper for getting M4A1 out of the pod should also support choosing a variant for one slot, so these tests stop duplicating the sequence.

Right now `PowerWeaponTests.OutOfPodWith` and the shotgun test each build a `Dictionary<SkillSlot, int>` loadout. They call `Game.StartRun`, step 4.2 seconds, call `RequestVehicleExit`, and step 0.2 seconds. `GameFixture.StartRunOutOfPod` already does the same dance, but only for the default loadout. The copies have drifted: the shared helper asserts that `RequestVehicleExit` succeeds, and the hand-rolled copies ignore its result. So a failed exit in those tests would show up later as a confusing failure.

I'll give `StartRunOutOfPod` optional `slot` and `variant` parameters. `SkillSlot.None` means no loadout is passed, so existing callers keep the default run. Then `OutOfPodWith` becomes a one-line call to it, and the shotgun test calls it with `SkillSlot.Primary, 1`. The `System.Collections.Generic` usings in the test files are then unused and can go. One slot per call covers every current caller, so I won't accept a full dictionary yet. The existing assertions on the equipped skill defs, like `Assert.Same(SkillDefs.shotgun, …)`, already check that the loadout was applied.